The widget download and page-rewrite code is harder to read than it should be. The class that downloads widget files declares several fields that seem never to be used. The method that rebuilds a page's CSS and JS blocks accumulates them in locals with misspelled names ("thml" instead of "html"). The asset loader names its dictionary as if it were a method. I'd like these cleaned up so the code reads clearly, with no change at all to what gets downloaded or to the page HTML that is produced.

In DownloadFiles, the fields bs, i and _f are declared next to the real state (_downloadPath, _downloadFiles, _filesNum, _maxThreadNum and the lock object), but they appear to be leftovers. Before deleting them I search the whole class for any reference. A bare i used as a loop counter without its own declaration would silently bind to the field, so I check for that case in particular. If anything still uses them, the build will fail once they are gone, which makes this an easy removal to verify. The other fields stay as they are.

In the rewrite branch, the code first flips the meta modify flag to false. It then walks each entry in jsonPath and appends a commented CSS block and a commented JS block, each tagged with the path, to two accumulating strings. Finally it uses a lazy regex to replace everything between the css start/end and js start/end markers. The only problem is naming. cssthml and jsthml are typos, so I rename them to cssHtml and jsHtml everywhere they are used: declaration, the append inside the loop, and both Regex.Replace calls. Renaming is deliberate instead of restructuring, for example switching to a StringBuilder. The goal is readability without touching the output, and every added comment string must stay byte-for-byte the same.

For consistency, the asset loader's getStreams dictionaries become streams in both loading methods. I keep the case-insensitive comparer and the keys unchanged. No behavior should move. A test should check two things: a page containing both marker pairs comes out identical before and after the change for a fixed set of resource paths, and a page without the markers keeps its links untouched.